The login journey of the editor host is only partly covered by tests. Two behaviours go unchecked. A login with an empty password should be turned away at once with the "帳號密碼錯誤" popup. Ticking "remember me" should pre-fill the account and keep the box ticked when the editor next starts. Without tests, either could break silently.

EditorHostTests already has J-numbered journey tests that drive the editor through HostWorld helpers such as LogIn, Run, Screen and Player. The J2 test opens an interaction. The J1 login journey still lacks two cases: refusing an empty field, and remember-me surviving a restart. I'm adding two J1 tests beside the existing ones rather than building a separate fixture, so they reuse the same helpers. For the empty field, LogIn(password: "") should put the popup "[登入失敗] 帳號密碼錯誤 <確認>" on the screen. The test name says this happens without asking, but the assertion only checks the popup text.

For remember-me, I toggle LoginWindow/RememberMe and log in. Then I simulate a restart with Player.Reset, EditorScene.Build and Commands.SettleFrames. The test should pin down that AccountID shows demo@example.com and RememberMe shows [x]. That account is probably LogIn's default, which still needs a look.